The forced device ID setting is reached through two differently named aliases, `fzr` and `logging_mode`. Both sit on `Module1` and both just forward to the global device ID. The names hide what the value is, and `logging_mode` suggests an unrelated feature. Code that sets or reads the forced ID should refer to the device ID directly, so readers aren't misled. Behaviour should not change.

Right now `chkForceDeviceID_CheckedChanged` and `Device_ID_Numeric_ValueChanged` both write `Module1.fzr`. They set it to 0 and then, if the checkbox is checked, set it to the numeric value cast to byte. The reset code in the other form does the same through `Module1.logging_mode`. Both properties are pure pass-throughs to `GLOBALS.global.Device_ID`, so the two names stand for one field. That hides the shared state and makes `logging_mode` look like it is about logging.

I'll delete both properties from `Module1` and have every caller write `GLOBALS.global.Device_ID` directly. I'll also update the comments so they name that field. I'm not adding a better-named alias, because a third name for the same byte gains nothing. Each handler still briefly writes 0 before the real value, as it does now.

Removing the properties means any other reference to `fzr` or `logging_mode` will stop compiling. The build will surface those, and each needs the same rewrite. A test should confirm that checking, unchecking and changing the value leave `Device_ID` at 0 when forcing is off, and at the byte value when it is on.